Every place that builds a BuffDmgInfo passes its buff kind as a bare integer: 1 for knockback, 0 for none, 3 for damage. This is easy to get wrong and hard to read. The call sites should say which buff they mean by name, with no change in behaviour.

In the suicide attack state, all three damage infos built for the boom object pass 1 as the second argument to BuffDmgInfo. That covers dmgInfo, whether it names the target's transform or the zombie, and also playerDmgInfo. The same literals show up in ExplosionDmg, the car and gas tank explosions, landmines, rockets and missiles. The sprint attack and attack FX pass 0. The continuous-damage ticks in LocalEnemyController pass 3. Nothing ties these numbers to a meaning, and a wrong one would still compile.

I'll use the named BuffTypes values everywhere: HIT_BACK where 1 was, NONE where 0 was, DMG where 3 was. I'm relying on those names mapping to those exact values, and I'll check that before relying on it. This should be a pure rename at every call site, so only the literal changes. Damage amounts, appliers, damage types and durations stay as they are. The constructor probably takes the enum or an int; I still need to look at which it is. A test should confirm that the suicide explosion still applies knock-back to zombies and players. It should also confirm that DoT ticks still arrive as plain damage.